The campaign now has second and third missions on each side (West02, West03, East02, East03), but the boot code's list of mission scenes still names only Tutorial, West01, East01 and the two finals. The new levels need to be recognised as mission scenes alongside the existing ones.

BootScene.MissionNames is documented as the mission scenes in the build settings, meaning the levels in Definitions/LevelDefTable other than the frontend. Today it holds "Tutorial", "West01", "East01", "WestFinal", "EastFinal". Once the table gains West02, West03, East02 and East03, the array no longer matches it, and anything that checks scene names against it will probably miss or reject the new missions. I'll add the four names and keep each side's order ahead of the finals. MobileMissionNames refers to the separate mobile table, so I leave it as it is. I still need to check that those scenes are in the build settings and that no other code assumes a fixed count of missions.

A UI test currently picks the east non-final level with Single and retypes it as Mobile. With three east non-final levels, Single would throw. The test should use First so it always takes the first east mission, and its comment should say so. It should still pin down that mobile play opens mission select on that level.